The sensitivity range and step (0.1 to 3.0 in steps of 0.1) are hard-coded as literals in the options menu, and the same numbers are repeated in the settings loader. If one copy changes and the others do not, the menu and the config bounds drift apart. The bounds should be defined once and shared.

Right now the sensitivity option list is built from literals. The count is Math.Round((3.0 - 0.1) / 0.1). Each entry is 0.1f + i * 0.1f, and GetSensitivityFromIndex maps an index back with the same literals, rounded to two decimals. The settings code clamps MouseSensitivity and ControllerSensitivity with its own 0.1f and 3.0f, and it writes those numbers into the INI range comment. That makes three places that must agree by hand. Other magic numbers are being moved onto Config too, so I'm routing these through Config.MinSensitivity, Config.MaxSensitivity and Config.SensitivityStep.

I'm keeping Math.Round on the count, because the division is still inexact in floating point, and truncating it would drop the last step. The menu builder and GetSensitivityFromIndex must use the same base and step. Otherwise a selected index would map to a different value from the label it shows. A test should check that the first entry equals the minimum, the last entry equals the maximum, and that index-to-value round-trips for every option.